When the pawnshop sells scrap and one item fails to be removed from the ship, the crew is still paid for it. They keep the item and get its credits as well. Payout should cover only the items that actually left the ship.

Right now the sell path sums scrapValue over toSell and computes payout from that total with PayoutFor before the removal loop runs. If removing an item throws, the catch only logs a warning with LogWarning and moves on, so the payout already includes that item. The comment above the loop says removal comes first so a failure can't leave the crew richer while still holding the goods, but the payout amount doesn't follow that rule.

In the catch I'll take the failed item out of toSell and subtract its scrapValue from value. I'll move the PayoutFor call to after the loop. Because the loop now changes toSell, it has to iterate over a copy made with ToArray. Otherwise removing from the list while enumerating it would throw. Code later in the method that reads toSell, probably for the reply or logging, should then list only what was sold, but that still needs a look. Subtracting can't overflow, since value came from a checked sum of these same items. A test should make one removal throw and check that the payout and the sold list leave out exactly that item, including the case where every removal fails.